Reading a packaged entry stored as a chain of blocks fails when the blocks differ in size. A later block that is shorter or longer than the first gives corrupt or truncated data, or is rejected outright. A first block smaller than the entry's stored size is refused even when the gap is within the allowed tolerance. Decrypted entries can come back longer than their real data. Both the sync and async open paths, on both stream kinds, should return exactly the stored bytes. A lone LF should also end a line, and the async save should report failure instead of writing on.

The open path reads the first block header and compares its size against the header size plus cSize. On a mismatch it only warns, unless Math.Abs(m_blkInfo.size - m_block.cSize) exceeds 0x100. The sizes are probably unsigned, so when size is smaller than cSize the subtraction wraps before Math.Abs sees it. A first block of 112 against a cSize of 140 then looks huge and is rejected. The tolerance is meant to work in both directions, so I widen size to Int64 before subtracting. The comment gets a matching example, and I leave the comparison itself as it is.

The chain loop is the real problem. It allocates Temp once, sized from the first block's payload. For every block it reads Temp.Length bytes and block-copies them into curBuf, but it advances nIndex by that block's own payload. When a later block is shorter, the read runs past its payload into the next header or unrelated bytes, and the copy lands past where the next block will start. When a later block is longer, only part of it is read. The bounds check compares nIndex plus Temp.Length against curBuf.Length, so a short final block near the end can be rejected even though its real payload fits. The scratch buffer only makes sense if every block has the same size. Resizing Temp per block would still cost an extra copy, so I drop Temp and read nBlockData bytes straight into curBuf at nIndex. The check then tests nBlockData against both nLimit and curBuf.Length. The negative-payload and empty-but-linked guards stay, and because nBlockData is bounded by the buffer length, the Int32 cast is fine.

The decrypt write-back has a similar length mix-up. It takes GetBuffer() from decompStream or m_memStream and writes buff.Length bytes back. GetBuffer returns the whole underlying array, which is probably larger than the stream's Length. That write can stretch the stream with spare capacity, so a later Read returns more than the entry holds. Writing only the stream's Length bytes keeps the result exact.

Both the synchronous Open and the coroutine AsynOpen carry these copies of the logic, so each fix goes into both. The other stream class has the same tolerance check, Temp buffer and write-back, and needs the same changes so that both kinds behave alike.

Three smaller issues sit in the same file. The line reader stops only on its existing terminator and stores a bare '\n' into content, so LF-only text runs lines together. A lone LF should end the line too. AsynSave starts building paths and writing without checking IsOpen(); it should set m_bRet false and stop. When encryption fails inside AsynSave, m_bRet is set false but the header and data are still written, and the write result overwrites the failure. A failed encrypt should end the save there, with nothing written.

Tests should build an uncompressed entry as a chain of blocks with deliberately unequal payload sizes, such as a short block after a long one and the reverse. They should add unrelated bytes after the chain so that overreads would show up. The entry is opened on both stream kinds, synchronously and through the coroutine. Each read goes into a buffer larger than the data and must return exactly the data length and exactly the stored bytes. A first block smaller than cSize within the tolerance must still open. An encrypted single-entry package must also read back at its true length, which pins the write-back fix.